Saving progress over an earlier, longer save file leaves stray bytes from the old save at the end. The next start cannot read the file back, and progress appears lost. Saving should fully replace the old save so it loads correctly. A failed load should also not leave the save file or container held open.

The save routine opens the file with FileMode.OpenOrCreate and serializes GameData into it. That mode does not truncate. When the new XML is shorter than the old file, the tail of the previous save remains after the new closing tag. The loader's XmlSerializer.Deserialize then probably fails on that trailing content. Because the load path calls stream.Close and container.Dispose only after a successful Deserialize, an exception there leaves both open. I'll switch the writer to FileMode.Create, which empties an existing file. That is simpler than seeking and calling SetLength. I'll also wrap the load in try/finally so the stream and container are always released.

The test should pin down the real-world case. I'll seed the save folder with a longer earlier save: a serialized GameData with CRLF line endings, which adds bytes. Then I'll start a Driver on that folder, save shorter progress, and check that it reloads on the next start. The test needs Driver to accept a folder, so its constructor probably needs a look.